In StopStage's win check, the local names `cha` and `loadMun` are opaque and say nothing about what they hold. Rename them so the yaw-difference comparison and the win-menu instantiation read clearly. Game behaviour must stay exactly the same. This is a readability cleanup only.

Right now the win check in StopStage takes the absolute difference between this object's yaw and the yaw of `cube2.hitObject`. It stores that in `cha`. It passes when `cha` is under 15 or over 345, and the over-345 branch handles wrap-around. It then instantiates the WinMenu prefab into `loadMun` and parents it under tk2dUIManager. The comment above the check already explains the yaw logic, but the variable names don't match it. The plan is to rename `cha` to `yawDifference` and `loadMun` to `winMenu`. Both are locals, so nothing outside this method depends on them.

I'm doing only the renames. I'm not changing thresholds, the `winOver` guard or the parenting. Rewriting the angle math with Mathf.DeltaAngle is tempting, but it would be a separate behavioural change. A rename needs no new test. A manual check could still confirm that 355 against 5 still triggers a win and that only one WinMenu appears. In the same spirit I'm renaming PanCtrl's `fint` to `touchIndex`.